The integration test helpers duplicate the same boilerplate across files. Every fixture writes its own sleep-and-retry loop to wait for a process to answer, and every test reads the JSON envelope and asserts the "code" field by hand. The waiting and the result checks should behave the same way everywhere, so tests are shorter and a failed call reports consistently.

Today the host fixture waits for startup with a blocking loop. It makes up to 300 attempts, calling `client.GetAsync(...).Result` on "adminapi/systems/version" and sleeping 200 ms with `Thread.Sleep` between tries. It swallows exceptions only while the process is still running, and throws InvalidOperationException with the captured output at the end. The outside-servers fixture has its own copy of this loop. `CreateAdminClientAsync` posts the login, deserializes a JsonElement and asserts that code equals 0. Other tests repeat that pattern with small variations.

I plan to route the wait through the shared `Api.EventuallyAsync` poller with a 60 budget. The probe becomes an async lambda that returns the success flag, or false while the process is alive. The exception filter has to stay, so a dead host still fails fast. The constructor is synchronous, so I block on the result once and keep the same "did not answer HTTP" message when the poll gives up. The login goes through `OkAsync`, so the code check lives in one place. The tests should still pin down that a bad password yields `Resx.user_or_pwd_error` and that a second start finds nothing to migrate.